The admin pages still go through the old generic helpers: a class called `web` for page utilities and a static `comm` for table reads, updates and deletes. The project is moving these onto renamed helpers with clearer names, and the time-slot and date admin page has not been switched over yet. Until it is, it keeps depending on names that are going away and won't build alongside the other admin pages once they change. Behaviour has to stay exactly the same. That covers date open/close toggles, time-slot add, toggle and delete, and the order counter stored in the dtime1 table.

This admin page manages the `date` table and the time-slot table. It creates a page helper with `web f = new web()` and calls static `comm` methods everywhere. `select_table` binds the date grid and the two time-slot grids. The two grids are split by `dtime_swxw` "0" and "1" and sorted by `_dtime.dtime_name` ascending. `update_one` flips `date_zt` or `dtime_zt` according to whether the button text contains 开通. `delete_one` removes a time slot. `select_bool` catches duplicate names before insert. `select_one` and `update_one` read and seed the `dtime1_order` value on first load. The add handler also calls `f.swxw` to validate the entered time against `lb_text.Text`. A "2" from it means the format check failed.

None of this is broken logically. The issue is naming. Sibling pages (store management, order list, backup, the vegetable-set page) are being moved to a `WebContext` instance and a `DataAccess2` static data class, and this page still references the old names. If `web`, `comm` and `swxw` are renamed rather than kept as aliases, the page probably stops compiling. I need to check whether the old names survive anywhere before deciding if this is urgent or just consistency.

I'm doing a straight mechanical rename with no restructuring. Every `comm.X(...)` becomes `DataAccess2.X(...)` with the same arguments and order. The field becomes `WebContext f = new WebContext()`, and `f.swxw` becomes `f.CompareTimeSlot`. I could have wrapped the data calls in a local helper or injected the data access object. But the sibling pages just swap names inline, and mixing styles across admin pages would make the codebase harder to read. Refactoring the string-keyed calls isn't in scope either.

I have to keep the argument lists identical. The `select_table` overload with six parameters (table, columns, filter column, filter value, extra where, order) has to resolve to the same overload on `DataAccess2`. Otherwise the grids could bind unfiltered or unsorted data. The same goes for `select_one(_table.dtime1, "dtime1_order", "0")` and `update_one` with record keys "0" and "1". The first-load branch still writes "14" and "50" when the stored order parses to 0. `CompareTimeSlot` must still return something whose `ToString()` is "2" on a bad format, because the early return checks that literal. Comments in the add handler still say "swxw". I'll leave them unless I get to tidy them, but they will read slightly stale. `webbs.ShowWindow` stays untouched since `webbs` isn't part of this rename.

Other places probably still reference `comm`, `web` or `swxw`: remaining admin pages, possibly user-control code-behinds, and any `App_Code` callers. Those need a project-wide search so nothing still refers to the old names. I also need to confirm that `DataAccess2` exposes every overload used here: `select_table` with one and six arguments, `select_one`, `update_one`, `delete_one` and `select_bool`. I need to confirm `WebContext` is constructible with no arguments, as `web` was.

To test it, load the page fresh with `dtime1_order` at 0 and confirm the seeded values appear and the label shows 14. Toggle a date and a time slot both ways and check the `_zt` columns. Delete a slot and see both grids rebind. Add a slot with a malformed time and confirm the early return with nothing inserted. Add a duplicate name and confirm the "该信息已经存在！" message. Add a valid new slot and check it lands in the grid matching its `dtime_swxw`.